Two failures in the XPath value evaluation. Scalar results come from evaluating the raw expression string again, not the expression that is already compiled. A single value outside the Int32 range throws instead of simply leaving the integer form unset. Evaluation should keep working for large numeric results.

In the scalar branch of the evaluation switch, the code calls XPathNav.Evaluate(expression) on the raw string and takes ToString of the result. The other branches probably use CompiledXPATH, so this call parses the same expression a second time. It also risks behaving differently from the compiled form, for example if namespace or context settings were applied when compiling. Passing CompiledXPATH keeps every branch on the same compiled object. Later, ValueSingle is turned into ValueInt32 with System.Convert.ToInt32 and no guard. A float outside the Int32 range throws OverflowException, and that aborts the conversion chain before the boolean conversion runs.

The lines just before this already wrap conversions in try/catch. I'll guard this one the same way, but catch only OverflowException, so ValueInt32 keeps its previous value and the boolean step still runs. NaN is probably worth checking too, since I'm not sure what Convert does with it. A test should cover a scalar XPath result such as a boolean, which should give "True". It should also cover a numeric value above Int32.MaxValue and assert that no exception escapes and that the boolean conversion is still evaluated.